When a legacy file is imported, the number of scan cells comes out one short when the range divided by the resolution lands just below a whole number. Data lines are also placed by context count when they should be placed by the data's dimension. Cell counts and line placement both need to be correct.

Right now scanSize is computed by dividing (ScanEnd - ScanStart) by ScanResolution and casting straight to long, which truncates. With floating-point values, a quotient that ought to be 20 can come out as 19.999… and truncate to 19, so the scan gets 20 cells where it should get 21. Rounding the quotient before the cast fixes that case and still gives 21 for the start 0, end 10, resolution 0.5 example in the comment. The catch is that a range that is not a whole multiple of the resolution now rounds to the nearest count instead of down, so a remainder above half adds a cell. I accept that because the comment says both ends are included. The comment has to say the value is rounded now.

The second problem is numberOfDimensions, which drives the 2D, 1D, or append placement. It is set from numberOfContexts, but the number of contexts is not the same thing as the dimension of the data. I'll take it from the existing dimension variable instead and update that comment too. A test should check that a near-integer quotient like 19.9999 gives 21 cells. It should also check that a setup whose context count differs from its dimension places lines according to the dimension.